The request method that first checks the connection repeats, inline, the same reply handling that ExecuteConnect already does: show non-logical server errors in a dialog, otherwise pass the reply to the action. I want a single place for this, so the two paths cannot drift apart.

Once the connection check passes, the method calls pclient.request with its own lambda. That lambda logs "Server returned data", shows the raw reply through MessageboxManager.Instance.ShowGeneralError when the reply is neither OK nor a logical error, and otherwise calls action. ExecuteConnect already does the same filtering, and its comment notes that logical errors still reach the action. A change to one copy, such as a new error class, would easily miss the other. So I will have the method call ExecuteConnect(route, msg, action) after the reconnect check. I will also move the comment about raw JSON being the dialog text into ExecuteConnect so it is kept. The early ReconnectToServer return stays as it is.

One thing still needs a look: whether ExecuteConnect also writes the "Server returned data" log. If it does not, this path loses that debug output. A test should pin three things. A non-logical error shows the dialog and never calls the action. A logical error and an OK reply both reach the action. A disconnected client calls ReconnectToServer and sends no request.